In compressed PDF documents, note annotations come out with broken appearance data, and note text containing characters such as parentheses or backslashes shows stray escape characters. Note annotations should render correctly whether or not compression is on, and show their text exactly as entered.

When doc.IsCompressed is set, the appearance bytes go through a C1ZStreamWriter wrapped around a MemoryStream. Both usings share one block, and ms.ToArray() runs inside it, before the writer is disposed. Flush probably does not finish the compressed stream, so the final part of the deflate data is likely still missing when the bytes are copied. I'll give the writer its own nested using so it is disposed first, then read ms.ToArray() while the memory stream is still open. Calling a close or finish method directly would also work, but the nested using keeps the cleanup exception-safe.

In the text-drawing routine, val goes through C1PdfDocument.EscapeString right after the blank check. The visible symptom fits the string being escaped again later, probably where it is written into the content stream. I still need to check that path to confirm it. If it does escape, I drop this first call, leaving the null/empty early return as it is. Tests should decompress a compressed note's stream and get back the original bytes, and a note containing "(a\b)" should be escaped exactly once in the output.